When you leave the verb list and come back to it, swiping a verb toggles it twice on one press, so the toggle looks like it does nothing. The same happens for forms in the other list. Each swipe should toggle the item exactly once, however many times the screen is started.

OnStart runs every time the fragment becomes visible. It rebuilds the VerbRecyclerViewAdapter, sets it and the layout manager on _recyclerView, and calls SetupSwipeController each time. The recycler view itself survives a stop and start. So each return attaches another set of swipe handling, and one press reaches two handlers that each toggle the verb, which cancels it out. Rebuilding the adapter is fine and should stay, so the list tracks the current view model. Only the swipe setup has to run once per view.

I'd rather not add a bool field, because it could go stale if the view is recreated. Instead I'll skip SetupSwipeController when _recyclerView.ItemDecorationCount is nonzero. That rests on SetupSwipeController attaching its controller as an item decoration, which probably holds but still needs a check. It also assumes nothing else adds a decoration first. The form list has the same bug, so it gets the same guard. A test should stop and restart the fragment, swipe once, and see the item toggled once.